The inline authorization check in GetwLojaCompraProduto is inverted. It runs only when the current operation is GetwLojaCompraProduto or GetJsonwLojaCompraProduto, even though the attribute on those operations has already authorized them. It is skipped when the query is reached through any other operation, or when there is no authorization context, service context or operation. The check should run in exactly those other cases, so that no path returns data without passing wLojaCompraProdutoQueryCustomAuthorizationAuto. The same pattern needs the same fix in the sibling query methods.

Right now, when IsSecure is false, GetwLojaCompraProduto runs wLojaCompraProdutoQueryCustomAuthorizationAutoAttribute only if four things hold: AuthorizationContext, ServiceContext and ServiceContext.Operation are all non-null, and the comma-wrapped operation name is found in ",GetwLojaCompraProduto,GetJsonwLojaCompraProduto,". Those two operations are the ones where the attribute has already run, so the check there does nothing new. A call arriving through some other operation, or with no context at all, gets no check. The condition is simply the wrong way round, and the comment above it describes it that way as well.

I will negate the whole guard, so the check runs unless all three contexts are present and the operation is one of the listed names. Keeping the comma wrapping matters. A longer name that contains one of the listed names, such as a GetwLojaCompraProduto with a suffix, is then "not listed" and gets checked. The rest stays as it is: a non-Allowed result still throws DomainException with the attribute's message, and IsSecure is still set only after Allowed. I will reword the comment so it matches the new behaviour. The same inversion belongs in the matching guards on the other query methods and services that use this pattern. With null contexts, Authorize(this) is now called with a null AuthorizationContext or ServiceContext. Whether each attribute copes with that probably needs a look.

Tests should pin down the following. A listed operation name does not invoke the inline check. An unlisted operation name, including a longer name that contains a listed one, does invoke it. A null AuthorizationContext, ServiceContext or Operation invokes it. A denied result throws DomainException and leaves IsSecure false. An allowed result sets IsSecure, so a second call on the same instance skips the check.